When the ONTAP 8.1 meta data is read from a compressed ccma file, a failure while decompressing or parsing leaves file handles open and a temp file behind. Those leaked handles and stray temp files pile up over long collection runs and can lock the archive or the temp file. The file streams should be closed, and the temp file removed, whether the extraction and parse succeed or fail.

Right now the 8.1 branch opens a FileStream on the ccma file, wraps it in a GZipStream, gets a temp path from Path.GetTempFileName and opens it for writing. It copies in 4096-byte chunks, then disposes the three streams by hand, calls ArchiveParser.getArchiveXmlAsString on the temp file and deletes it. The cleanup runs only on the normal path. A corrupt gzip stream throwing from Read or a write error skips the Dispose calls and File.Delete, and a parse failure skips File.Delete. The handle on the ccma file then stays open until finalization, which probably gets in the way of the node-level cleanup that deletes the per-node archive folder.

I'll put the three streams in nested using blocks so they are disposed in reverse order. That block must close before getArchiveXmlAsString runs, because the parser has to read a fully flushed, unlocked temp file. The copy and the parse go in a try, with File.Delete(tempString) in the finally. GetTempFileName has already created the file, so the delete always has a target. The temp path is taken before the try, so a failure there leaves nothing to clean up. A test should feed a truncated gzip file and check that the exception still propagates, the temp file is gone, and the ccma file can be deleted right after.